When a restore makes a destination company that does not exist yet, it writes only the code and description into EMPRESAS. The company then lacks the location label, centre label and "delete punches" setting that the Companies screen gives a new company. The restored company should get those same defaults, so it behaves like any company created by hand.

CreateCompany says it makes the company as frmEmpresas does: it saves the EMPRESAS row, then calls BDTables.CreateTables. But the row it saves has only Codigo and Descripcion. EtiquetaUbicacion, EtiquetaCentro and BorrarFichajes are left to whatever the database holds by default. They probably end up empty or false, unlike a company made through New. I'll save the same three defaults New uses: Idioma.Miscelanea.Department, Idioma.Miscelanea.Center, and Conversor.BoolToString(true). I'll keep the early return for an existing company and the save-then-create-tables chain as they are. The transfer screen builds a new destination with its own copy of the same save, so it needs the same three fields and values. The alternative would be one shared helper both places call, which might be tidier, but it would touch more code.

Tests should query EMPRESAS for the new code and check that EtiquetaCentro is 'Centre', EtiquetaUbicacion is 'Department' and BorrarFichajes is 1. That applies both after a restore and after a transfer. For the restore test, I must untick the groups that depend on DbGroup.System. Otherwise the backup's own EMPRESAS row is restored over the new one and hides these defaults.